Purchases loaded back from local storage and shown in the purchase list cannot be re-validated properly: retrying validation on them does not work. A stored purchase that the backend finds not valid should show as Invalid after a retry and add no key contingent.

Right now `ToInstance` rebuilds a `PurchaseItem` through the long positional constructor that takes every stored field: row id, SKU, signature data, signature, the parsed transaction date, token, order id, payload, transaction id, state and platform. That constructor probably does not supply the purchase item service that the retry path relies on. So an item restored from persistence looks complete but has nothing to retry validation with. The fix is to build restored items through the constructor meant for stored items, which takes the row id and platform and wires in that service. The remaining fields are then filled through an object initializer. I keep the same `DateTime.ParseExact` call with `PersistanceConfiguration.DateTimeFormats` and the same cast of the stored state.

This only works if `PurchaseItem` exposes settable `ProductSkuId`, `SignatureData`, `Signature`, `LocalTransactionDate`, `Token`, `PurchaseOrderId`, `Payload`, `TransactionId` and `State`. That class still needs a look, and possibly a change. Any other callers of the old positional constructor also need checking. A test should take a purchase the backend rejects and let the list pick it up from the store. It then runs the retry command on that listed item and asserts that its validation state text reads Invalid. Finally it should check that creating a user key still reports that the key contingent is insufficient.